In the traverse report builder, a local called txtReport sits right beside the member TxtReport, and the two differ only by the case of the first letter. This makes the section loop hard to read and easy to get wrong: one slip in case writes into the whole text report when it means the single section buffer, or the other way round. Rename the local so its role is plain. Report output must stay exactly the same.

The loop splits the ReportSections setting on commas and handles section codes "1" through "5". For each one it calls the matching gTraverse method (PrintClosureReport, PrintPointInformation, PrintRawValues, PrintRecordData with false, or PrintAdjustmentReport). Each call passes the local string by ref, appends the return value to Report, and then appends the ref-filled local to TxtReport. The local holds only the text of the current section, while TxtReport holds the whole text report, which starts with ReportTitle. Both names read as "txtReport", and that is the whole issue. I am calling the local sectionText because that is what it holds.

I am renaming only and leaving the logic alone. The local is still declared once before the loop and reused, so each section keeps whatever value the previous Print call left when it goes in. That behaviour does not change. Since this is a local, nothing outside the method depends on its name. I need to replace every use inside the five branches, both the ref argument and the append, and make sure none of them ends up pointing at TxtReport. The compiler will flag any use I miss. A test should check that for a fixed ReportSections value such as "1,2,3,4,5", both Report and TxtReport match what they were before the rename, character for character.